The LINE sticker button on the diary detail view is hidden once at startup instead of per page. It should be hidden whenever a diary page is still locked and showing its teaser text, so each page shows the correct controls.

Right now `Awake` deactivates `lineStickerButton` once, when the manager starts up, and the page display logic never touches it again in the locked path. So its visibility depends on whatever happened before. The code that handles a readable page marks it read through `CommonDefine.SetStatus`. If that path or something else turns the button on, it probably stays on when the user moves to a locked page. That locked page is the else branch that shows the teaser text for `special_1` and `special_2`.

I'm moving the `SetActive(false)` call out of `Awake` and into that else branch, so each locked page hides the button when it is shown. Hiding it in both places would be redundant. Dropping it from `Awake` means the button's starting state now comes from the scene or from the read path, and that still needs a check. A test should open a read page and then a locked one, and confirm the button is hidden on the locked page.